Two grid and list behaviours have no test coverage. One is how MyDataGridView sorts a typed integer column that has empty cells. The other is how MyListView reorders items when the selected ones are moved to the top. We want tests that fix the expected results. Ascending sort should put empty cells first and the numbers after them in order, and descending should be the exact reverse. Moving to the top should put the selected items first, in their original relative order, with the rest following unchanged. Regressions in either would quietly scramble what users see.

The controls under test are MyDataGridView, with its string-based Sort("column ASC/DESC"), and MyListView, with MoveTopSelectedItems. Only test code is going in, so this is about fixing current intent, not changing behaviour. For the grid, the risky case is a column with ValueType int holding a null. A comparer that falls back to string comparison, or that throws on null, would either misorder the column or blow up. The test should put null before 1, 2, 3 for ASC and give the full reverse for DESC. That checks that null is treated as the smallest value, not as a special case stuck at one end.

For the list, the subtle part is keeping order when several items are selected and moved. Inserting each one at index 0 in turn would reverse them. So the second scenario selects two adjacent items, "b" and "c" at indexes 2 and 3 of the already reordered list, and expects "b", "c", "d", "a". The first scenario covers the single item at the last index.

Both controls need a real handle. List views and grid rows behave differently before they are created, so I host each one in a Form and call Show. I also set AllowUserToAddRows to false so the new-row placeholder does not show up in the row enumeration, and I use View.Details with a column for the list. I clear SelectedItems between the two moves so the second scenario starts from a clean selection.